In the MultiLang string lookup, the English fallback branches copy the `ResMgr.GetString` result into a throwaway local `s` and then return it. This adds clutter to code meant to be simple. I want those fallbacks to return the lookup directly, with exactly the same behaviour.

In the fallback path, the code first tries culture "en-US". If that throws, the catch tries "en". Each try sets Thread.CurrentThread.CurrentCulture to a new CultureInfo built with useUserOverride false. Each then calls ResMgr.GetString with StringID.ToString() and that culture, stores the result in a local `s`, and returns it. The local does nothing. It adds a line in each block and reuses the same name in separate scopes, which makes the nesting harder to read.

I'll return the GetString call directly in both blocks. This is purely a readability cleanup. Evaluation order stays the same: the thread culture is still set before the lookup, and an exception from GetString still reaches the enclosing catch. A null result is still returned as null. The try/catch structure, the culture names and whatever the final catch does all stay as they are. A test should check that a known StringID resolves through the "en-US" fallback as it did before, and that it still falls through to "en" when needed.